The user-token parser breaks on PDF pages that contain text elements with no characters. Such elements can throw an out-of-range error, or the parser can run past the content, while it scans for tokens, steps forward or steps back. A token that was split inside a group element is also not reported back to the caller. Parsing should go cleanly past empty text runs and report split tokens reliably, so that real documents convert without crashing.

The parser state walks a list of content elements using _contentElementIndex and _characterIndex. IsInConsumableTextState only checks that we are not at end of string and that the current element is a text element. It never checks that _characterIndex points at a real character, so reading CurrentCharacter on an empty text element goes out of range. The loop that looks for the next text element stops at the first IsTextElement, even when its Content is empty. MoveNextCharacter compares the incremented index to Content.Count with ==. If the element is empty, the index is already at 1 after the increment, so that test never fires and the cursor stays on an element that has nothing in it. The step-back code sets _characterIndex to Count - 1, which gives -1 for an empty element.

I make these guards local instead of filtering empty elements out of the list up front, because the indices probably map back to the output content and have to stay in step with it. The consumable check now also requires _characterIndex < Count. The search skips text elements whose Count is 0. The forward step uses >= and treats a null Content as zero. The backward step clamps the index at 0 with Math.Max. This needs a using System.

In the caller, the recursive ParsePageForUserTokens call on group content now ORs its result into hasSplitToken, so a split inside a group is not lost. Tests should cover a page with an empty text element between tokens, an empty element at the start, stepping back onto an empty element, and a split token nested inside a group.